Two layout module methods misbehave. GetDefaultCurrencyID ignores the language ID it is given and always returns the currency of the shop's currently active language, so asking about any other language gives the wrong answer. Separately, when a ViewTemplate request lists more templates than there are layout positions (for example Path=cart;about), building the layout cache fails instead of producing a layout, because several templates land on the same final position. The currency lookup should honour its argument, and surplus templates should resolve so that the last one listed occupies the shared position. The tests should pin down both behaviours.

Today GetDefaultCurrencyID(languageID) builds a Language from infrastructure.BaseShopManager.ActualLanguageID and never reads its parameter. The existing test hides this: it calls GetDefaultCurrencyID(0) on the English site and expects "2", which is simply the active language's currency. A zero language ID is not a real language, so the test has only ever passed because the argument is thrown away. Once the method builds the Language from languageID, calling it with 0 no longer makes sense. I'll call it with 1 and expect "1", the currency that language 1 actually carries in the fixture, which differs from the active language's. That difference is what proves the argument is now used.

In the template cache builder, each template i is mapped to positions[i] until the last position, and every later template is clamped to positions.Count - 1. The cache is filled with newCache.Add, and so is MAINBAR_ORIG whenever the target is MAINBAR. With two templates and MAINBAR as the final position, the second Add hits a key that already exists and throws. Switching both writes to indexer assignment makes the last template win. That matches the clamping intent: the extra templates all fall onto the last slot, and the final one should be what renders. I considered skipping templates once the last position is taken, but that would make the first surplus template win, which reads wrong given the loop order. It would also leave MAINBAR and MAINBAR_ORIG able to disagree. Assigning both through the indexer keeps them in step.

For the test, I'll change the existing "Path=about" ViewTemplate assertion to "Path=cart;about" and keep the same expected value: MAINBAR points to ~/layout/pages/about.ascx and MAINBAR_ORIG is "about". That shows cart was overwritten rather than causing a failure, and that the original-path entry follows the winner too. A short comment on that line will record that the last template takes the position. The neighbouring assertions for UserTemplateEnabled=false, LayoutNotIncluded and a missing path still use a single template, so their expectations should not move.

The template-set-version test also needs its fixture markup touched. Layout.ascx will place shop:SetTemplateSetVersion at the top level, ahead of an empty div, instead of nesting it inside the div. The assertions about MODERN versions and the session variant stay as they are. I'm only reshaping the page the tag sits in, and I still need to confirm the expected values hold with the tag placed that way.

The other defaults in that first test should remain unchanged: language code "en", level 4, default language 2 and 1, no default language for profile 4, level 3, and the "Default Level is not valid for profile " error. I'm only touching the currency slot, so any drift elsewhere in that array would point to an unintended side effect.